Saving an additional-copy print setting misbehaves when a save fails. Retrying a failed save of a new setting can leave an extra station link on it. A failed edit still reloads the stored setting, so the user loses the changes they just made while the window stays open. The settings list can also show duplicate rows. After a failure, the user should be able to fix the setting and save it again cleanly.

In the save switch, the EntityState.Added branch builds a StationAdditionalCopyPrintSetting for this.StationGuid and the model's GUID. It probably adds it to AdditionalCopyPSModel.StationAdditionalCopyPrintSettings. If the save fails and the user saves again, a second link is built next to the first. A new setting can have no other station link, so I clear that collection before building the link. That is simpler than searching for an existing link by StationGUID. In the Modified branch, the code calls PSRepository.Update and then always replaces AdditionalCopyPSModel with PSRepository.Find and swaps the entry in AdditionalCopyPrintSettings. When Update returns false, that throws away the user's edits. I want to break out early when saveSucceded is false, so the reload and swap run only after a successful update.

SetAdditionalCopyPrintSettings, which runs just before the update, appends reloaded rows without clearing the list, and that duplicates entries. It has to clear the collection when the reload returns rows, and leave it alone when the reload is null or empty. Tests should check three things: a retried insert leaves one link row for the station, a failed update keeps the edited model, and a successful save leaves no duplicate rows in the list.